The dataset table holding document entries, which has columns such as dd_document_id, dd_document_custom and template, cannot carry a document's name or its group's name. Screens that list these rows need both values in the row so they can show them without a separate lookup per row.

Today the table's constructor declares dd_document_id, dd_document_custom and template, among other columns. The row class has a typed property and an IsXNull check for each of these, including template. There is no column for the document's name or for the group name. So even if a query returns them, nothing typed holds them, and callers would have to reach for raw column access. I add two String columns, dd_document_name and g_groupname, next to the existing ones. I give each a row property built on GetValue(Of String) and SetValue, plus an Isdd_document_nameNull or Isg_groupnameNull check, matching how template is handled.

A custom document or one without a group may well return DBNull. That is why the null checks matter. Callers should test them before reading, as they probably already do for template.

The query or stored procedure that fills this table still needs a look, so that it returns columns with exactly these names. Otherwise the values stay null.

A test should fill a row with and without those values. It should check that both properties round-trip and that each null check reports DBNull correctly.